The game tests run on hand-made level files kept in the test data folder, such as "workers". Those files can drift from the levels the game actually ships. The tests should play the shipped levels instead, so they check what players really get. They should also catch any object type whose data would leave it unable to produce or unable to be removed.

Today the path test loads the "workers" level from the test data and checks that the path from point 1 to point 8 runs through 1, 2, 6, 7, 8. The data test checks rewards, whether an action can be done and whether a building is present for a few named objects only. Play.DataLevel is moving to the shipped levels folder, so the test-only "workers" file will no longer be found. I point the path test at level_04, which the workers tests also use now. I keep the expected point sequence and assume level_04's graph gives the same route. That still needs a look, and the test will check it.

Spot checks on single objects miss gaps in the shipped data. So I walk every ObjectType value. Each production building or farm must have a production time greater than zero. Each obstacle, resource or item must have a remove cost that either calls for a unit other than Res_Worker, as judged by GameLogicManager.UnitFor, or asks for at least one worker. Every failing assertion names the type, so a bad entry points straight at its data.